The archive comparison wizard still does its archive-history lookups through the ReportScheduling database helper. That ties a form in the NTFS auditor to another project's data-access layer for opening connections, quoting values, opening recordsets and closing them. The form should use the shared NTFSAuditorCommon helpers for this, so it stops depending on ReportScheduling. The change must keep the report list that GetArchiveReports fills from the archive history the same as it is today.

In GetArchiveReports the form opens an ADODB connection to the file given by mGlob.CurrentPath("Archive.src", True). It builds a distinct query on [ReportName] in tblArchiveHistory, filtered on the selected ArchiveComboBox category, and quotes the value with ReportScheduling.DatabaseHelper.Quotes. It then opens a forward-only, read-only recordset and closes the recordset and connection through the same helper. Every database call in this method goes through ReportScheduling.DatabaseHelper, including its CursorType and LockType enums. That is the dependency I want to remove.

Other partial-class pieces of frmArchiveComparisonwizard are being moved to NTFSAuditorCommon.mGlob in the same way. Those pieces call OpenConnection, Quotes, OpenRecordSet, CloseRecordset and CloseConnection there, with CursorTypeEnum and LockTypeEnum. So I swap each helper call and enum in this method one for one and leave the method's shape alone. The query text, the forward-only read-only cursor, the loop filling ReportRootItems and ReportNames, and the close order all stay the same. That includes the existing quirk where the recordset is closed only if the connection opened, while CloseConnection runs either way. I am not fixing that here. Catch still logs through mGlob.WriteToLog.

I assume mGlob.Quotes escapes the same way the old helper did, and that the enum members map to the same ADO values. Both still need a look, because a category name containing an apostrophe would expose any difference. The ReportScheduling reference may become unused once all the partials are moved; that needs checking. A test should pin that a known category, including one with a quote character in its name, returns the same distinct report names as before.